When the battle scene is built, the HUD setup step does not use the battle view, sprite stage and combat number manager that were just placed. It searches the whole scene for them again by type. That is a hidden dependency. If another instance exists, for example from a scene loaded additively or left over, the wrong object could get the turn entries, actor prefab wiring or digit bounce. If none is found, the failure is an unhelpful null error. The HUD should be wired to exactly the objects the battle scene created, and that dependency should be visible in the code.

The battle scene method already places every root it needs through Engine.PlaceRoot, and for some of them it keeps the returned component: fieldMenu, controller and hud. It discards the CombatNumberManager, SpriteBattleStage and BattleView it places, then calls PlaceBattleHud with no arguments. PlaceBattleHud then gets all three back with Object.FindAnyObjectByType. The BattleView is needed to wire turnEntries. The stage's transform is needed to find playerActorPrefab and enemyActorPrefab. The number manager's transform is needed to reach digitPrefab and add DigitBounce.

That round trip through a global lookup is the problem. FindAnyObjectByType gives no guarantee about which instance it returns when several exist. The method's signature also hides the fact that the HUD cannot be built without those three objects. If the call order ever changes, or PlaceBattleHud is reused somewhere those roots were not placed, it fails far from the cause, with a null dereference on .transform or on the Wire target. The summary comment already says these are the blank prefabs that "the stage and the numbers clone", so the method is really about those specific instances, not whatever the scene happens to contain.

My plan is to keep the PlaceRoot results in locals (numbers, stage, view) and pass them into PlaceBattleHud as typed parameters. The other option would be to leave the finds and add null checks. That still chooses an arbitrary instance and keeps the dependency implicit. A field on the static class holding the last-placed objects would add shared state for no reason. Plain parameters are the smallest change and make the data flow explicit. The BattleView setup callback that calls PlaceBattleMenus runs inside PlaceRoot, so keeping the return value does not change when that callback runs.

Inside PlaceBattleHud there is a clash to handle. The method currently declares a local Transform named stage from the find. With a SpriteBattleStage parameter of the same name, that local has to go, and the prefab lookup becomes stage.transform.Find(name). The rest of the loop stays as it is: choosing BattlePlayerActor or BattleEnemyActor, wiring effectIconEntryPrefab, and adding OutlinePulseController with the actor's spriteRenderer. The turnEntries wiring takes view directly, and the DigitBounce line uses numbers.transform.

While editing the file I will also change the fully qualified TMPro.TextAlignmentOptions.Left in the command button helper to the short TextAlignmentOptions.Left. The file already uses TextMeshProUGUI unqualified, so the TMPro namespace is probably already imported. I will confirm that before relying on it. This has no effect on behaviour. PlaceBattleHud is private, so there should be no other callers to update. I will still search the file to make sure the battle scene method is its only caller.

A test should build the battle scene and check three things on the placed objects. The BattleView's turnEntries holds the created entry objects, each with a TurnEntry. Both actor prefabs under the SpriteBattleStage have the icon entry prefab wired and an OutlinePulseController bound to the actor's renderer. The digitPrefab under the CombatNumberManager carries DigitBounce. A stronger test would create a stray extra BattleView or SpriteBattleStage in the scene first, then assert that the wiring still lands on the instances the scene builder placed, and that the stray ones stay untouched.